The Ctrl+Shift+D shortcut shows and hides the hidden radioButton4, but the port tools button stays out of reach. Developers who unlock the debug view with that shortcut also need the port tools, so that button should appear and disappear together with radioButton4.

Today the KeyPress handler catches Ctrl+Shift+D. With Ctrl held, the letter arrives as control character 4. When both Shift and Control are down and doTestLoop is false, the handler re-enables rxSelBertBtn (unless SIBOnly, and only when SSIBModActive is off) and flips radioButton4.Visible. Nothing touches dSelDebugBtn, so the port tools it leads to (the debug-3 selection, probably) cannot be reached through the same hidden switch.

The simplest fix is to set dSelDebugBtn.Visible from radioButton4.Visible right after the toggle. I prefer that to toggling it on its own, because two separate toggles could drift apart if the button's starting visibility differs, and copying the value keeps them in step. I also update the comment. I still need to check that dSelDebugBtn starts hidden in the designer, so the first keypress shows both controls. Separately, the port tools path relies on SQT_Connect reporting success when a connection is already open. A test should drive btnEnablePort_Click and then btnGetInfo_Click and assert three things: no new message box appears, SQTConnected is true, and listView2 holds one item.